The guild member-management panel reads its label text, grid list and member data through unclear names like `ilk`, `ࢪ`, `cgg.cnu`, `ࡖ` and `cga.cok`. That makes it hard to read and out of step with the other guild panels, which are moving to readable names. It should use those same names and behave exactly as it does today.

Right now `Start` sets the title label to language text 4224 through `UILabel.ilk`. `Refresh` destroys every object in `memberGrid.ࢪ` and then clears that list, so reopening never duplicates rows. It then instantiates one row per entry in `StaticData.cgg.cnu`. Each row gets `OnItemClick` through `MemberControllerItem.Init` unless the entry's `ࡖ` equals `StaticData.cga.cok`, which is the player's own row. The sibling guild views are switching to `UILabel.text`, `StaticData.unionData`, `StaticData.LoginUserInfo` and member fields such as `playerId`, so this panel should follow.

I'll rename in place rather than add alias properties, since aliases would keep two vocabularies alive. The mapping is `ilk` to `text`, `ࢪ` to `GridList`, `cgg.cnu` to `unionData.unionMemberList`, and `ࡖ`/`cga.cok` to `playerId`/`LoginUserInfo.playerId`. The own-row check must stay a plain inequality, and destroy-before-clear must keep its order. Whether this file also needs the `Com.Game.Module.Widget` import the others gain still needs a look. A test should pin three things: reopening keeps the row count unchanged, the player's own row has no click handler, and the title shows text 4224.